After someone edits a row in the Wal item grid, the saved row can no longer be loaded. The grid saves keys under its property names, such as "Detail_stitek", "TrueFalseFixniKridlo", "Vlastni_poznamka" and "BarvaDilnaHlavni". CreateWalItem reads keys spelled differently, such as "detail_stitek", "fixny_kridlo", "vlastniPoznamka" and "barva_hlavni". One missing key throws and stops the whole load. Rows saved by the grid should load back without error. Rows stored with the loader's own spellings should keep loading too. The Dilna, Grafika and Instalace grids have the same case mismatch and need the same outcome.

Right now CreateWalItem turns the stored JSON into a Dictionary<string, dynamic> and reads every field with the indexer, for example deserializedArray["detail_stitek"]. There is no fallback, so the first key that is absent throws and ends the load. The cell-edit handler builds its Dictionary<string, string> from nameof of the WalItem properties, which gives "Detail_stitek", "TrueFalseSystema" and so on. Most of those differ from the loader's keys only in case. A few are spelled differently altogether. The loader wants "fixny_kridlo" where the grid writes "TrueFalseFixniKridlo", and "vlastniPoznamka" where it writes "Vlastni_poznamka". The four dilna colours are read as "barva_hlavni", "barva_vnitrek", "barva_spodni" and "barva_vnejsi", but saved under the BarvaDilna* names. So a row written by the grid cannot be read back.

The case differences are the bulk of it. I can handle them in one place by copying the parsed dictionary into a new one with StringComparer.OrdinalIgnoreCase, right after TrySerializeJsonStringIntoDynamicDictionary succeeds. Then the dozens of indexer reads stay as they are. I considered changing every loader key to nameof, or renaming properties to match the loader. Either would break JSON already stored in the loader's spelling, which probably comes from other writers too. It would also tie the stored format even more tightly to property names.

The keys that differ in more than case cannot be handled by the comparer. For those six I have the save path write the literal key the loader reads: "fixny_kridlo", "vlastniPoznamka" and the four "barva_*" names. This keeps the stored format in the loader's terms. The other keys stay nameof-based, and I update the comments so they say that renaming a property still changes the saved key. I also note in the comments that the loader now ignores case, and that apart from case the keys must still match exactly.

There are edge cases. The Dictionary constructor with a comparer throws if the source holds two keys that differ only in case. Stored rows should not have that, but it is the one new way the copy can fail. Rows already saved by the grid under "TrueFalseFixniKridlo", "Vlastni_poznamka" or the BarvaDilna* names will still miss the loader's keys after this change. Whether such rows exist and need handling still needs a look. The Dilna, Grafika and Instalace grids have the same case-only mismatch, with keys like "Detal" against "detal" and "Moduly_Value" against "moduly_value". Each of their loaders gets the same case-insensitive copy and the matching comment updates. None of them seems to need literal keys on the save side.

A test should build the dictionary the edit handler produces, serialize it the same way, and pass it through CreateWalItem. It should check that the load completes and that fields land correctly. The fields worth checking are the case-only keys, the fixed-wing flag, the note and each of the four colours. A second test should load JSON written with the loader's original lower-case spellings, to make sure it still works. Similar round-trip checks for the Dilna, Grafika and Instalace loaders would cover the case-insensitive lookup there.